Keyboard and controller left/right navigation on a carousel fires its next/previous events through an unclear call chain in namespace A. The carousel events should go through the project's readable message manager, so that carousels listening for them actually respond and the code stays maintainable.

The key-navigation class overrides GetRight and GetLeft. Today each one sends CarouselNext or CarouselPrevious by calling A.ee<A.fv>.dlw.bww.agm, and then returns its own gameObject so focus stays put. That chain is unclear, and it depends on a using A directive. The project now has a BKMessageManager with a static Instance and a Broadcast(BKEventType) overload. CarouselBase registers OnCarouselNext and OnCarouselPrevious with that manager in OnEnable and removes them in OnDisable. So the carousel only reacts if the events are sent through the same manager. I'll call BKMessageManager.Instance.Broadcast with the matching event type and drop using A.

The enum BKEventType now sits at global scope, so it still resolves without the namespace. Instance is assigned in Awake, so it has to be set before navigation fires. The manager needs to exist in the scene early. A test should check that pressing right broadcasts CarouselNext and advances the carousel index, wrapping modulo the button count. Pressing left should broadcast CarouselPrevious and move the index back the same way. Any other leftover uses of namespace A probably need a look too.